The enum flag helpers `Any` and `All` keep their bit values in variables named `num` and `num2`, which say nothing about what they hold. Readers have to trace the code to see which is the key and which is the flag. Give them descriptive names so the bit tests read clearly, with no change in behavior.

Both `Any` and `All` convert `keys` to a ulong. They then loop over `flags`, convert each flag to a ulong, and test whether the key has every bit of that flag set. `Any` returns true on the first match. `All` ANDs each result into `result`. The names `num` and `num2` hide which value is the key and which is the flag being checked, so the mask test `(num & num2) == num2` takes a second look to verify. I rename them `keyBits` and `flagBits` in both methods so the condition reads as "the key's bits contain the flag's bits."

This is purely a local rename inside two method bodies. Signatures, control flow and the early return in `Any` stay as they are, so callers need no updates. I am not reworking `All` to short-circuit or replacing the logic with `Enum.HasFlag`. Either would be a behavior or performance change and belongs in its own task. Existing tests, if any, should pass unchanged. A quick test could confirm that a zero-valued flag still counts as matched.